In the test host, holding a button does not behave the way it does in the real game. A press that stays down for a while is reported as if it had been let go, so a held run button (RT) stops running early instead of lasting until release. Held buttons should keep their effect for as long as they are held and end only when released, so tests match real play.

Right now `Button` records each press in the `held` dictionary with `Time.unscaledTime` and sends `Started`. After every `Engine.Step` in the frame loop, `Frames` checks whether any held press has lasted `HOLD` (0.4 seconds). If so, it drops the press and sends `Performed`. A release sends `Canceled`. That copies a hold interaction, but the handlers read `Performed` as the button being let go. So a long press fakes a release partway through, and RT running stops after the hold time even though the player never let go. The buttons' actions actually press in release-only mode: `Started` on the press and `Performed` on the release.

I'll make `Button` map down to `Started` and up to `Performed`, with no timing. That removes the `held` dictionary, the `HOLD` constant, the polling in `Frames`, and the `held.Clear()` in the reset. Nothing fires on its own any more, so a press lasts until the test releases it. Jumps, and anything else that probably relied on the timed `Performed` for a full-length action, now depend on when the test releases the button, and I should check them. A test should hold RT with the player moving, assert `RUNNING` on every one of 50 single frames, then release and assert `NORMAL` after one more frame.